The save-discovery test puts its "newer" sample under a PhantomBladeZero data folder, which is probably not the folder name the game actually uses for saves. The test should place that save under the real alternate folder, PBZ, so it checks discovery against the true on-disk layout.

In this test a Sandbox writes several sample saves. The "older" one sits under data/ProjectPBZ/Saved/SaveGames/1, the "newer" one under data/PhantomBladeZero/Saved/SaveGames/2, another under a Backups subfolder, and a "copied" one next to a manifest.json. The point is probably that discovery finds saves across both game data folders and ranks them by age, while treating backup and copied folders differently. The PhantomBladeZero name looks like a guess at the second layout. If the game really writes under PBZ, the test only checks a folder that never exists in practice.

The fix is to rename the folder for the "newer" sample to data/PBZ/Saved/SaveGames/2 and leave everything else alone. The ProjectPBZ paths, the Backups entry and the manifest setup stay as they are. I still need to check that the discovery code actually searches a PBZ folder, or this test will fail. The test should still require that the save from the second folder is found and counted as the newer one.